A castle background platform with looping turned off never settles. Once its timer passes the frequency, it keeps flipping its collision state, shaking, and replaying the sound on every update. A non-looping platform should toggle once, play the sound once, and then stay in its new state.

In the update, `step` grows by 60 times `Time.deltaTime`. When `step > frequency`, the code plays the SFX through `MainScr.audioHandler.PlayOneShot`, inverts `collisionEnabled`, and sets `shaking` to 15. Only when `loop` is true does `step` get reset to 0. With `loop` false, `step` stays above `frequency`, so the branch runs again on every later update. The existing comment even says the state flips and the sound plays every tick, which is the bug.

I'll add a private `finished` bool that is set in the non-loop case and checked in the condition, so the branch runs exactly once. Clamping `step` or leaving it unreset wouldn't stop re-entry on its own. A latch keeps the looping path unchanged. A test should put a non-looping platform past `frequency`, advance several updates, and check that `collisionEnabled` flipped exactly once and the sound fired once. It should also confirm that looping platforms keep toggling. I'll update the comment as well.